The data layer's ExecuteScalar and ExecuteNonQuery helpers never run their command. They only prepare it and open the connection, so they always return null and 0. Callers such as the importer need these SQL statements to actually run. They need the real first value and the affected-row count back, because balances and cancellations depend on them.

Right now both helpers build the command and set CommandTimeout to 60. They open _Database and assign command.Connection to rd, and then stop. The command is never sent to the server. result keeps its initial value, so the scalar variant returns null and the non-query variant returns 0, as their own doc comments admit. The importer probably relies on these. For example, it casts the result of "SELECT Saldo from Cartao" to decimal, and a null result fails that cast. Its UPDATE and INSERT statements never take effect at all.

The fix is to call command.ExecuteScalar() and command.ExecuteNonQuery() inside the existing try, right after opening. That way the existing catch and cleanup still apply to execution errors. I also correct the summaries to say what the methods now do. A test should confirm that a scalar query returns the stored value, and that an UPDATE both changes the row and reports the affected-row count.